The contact-save method in the Windows service no longer builds. The data-access helper it calls (`Dbase`) and the incoming contact model have both had members renamed. Sibling methods such as the agenda, interview and activity-contact saves already use the new names.

I want this method brought into line so the service compiles again and contact saving behaves exactly as before:
- the same lookup by company and remote id,
- the same insert-or-update decision,
- the same column values, including date-only fields,
- the same logging and rollback on failure.

Sales-system integrations depend on this endpoint to push contacts.

Today the method checks the caller's key, picks the company (the supplied one if it is greater than zero, otherwise the session's) and looks up `pdk_contact` by company and remote id. If a row exists it reuses that id; if not it takes a new one. It then fills a row built from the `top 0` schema and copies only non-empty values into a parameter list. After adding system columns it inserts or updates, scoped to company and id. The failure path logs the remote id, rolls back and rethrows. None of that logic is in question. The problem is that most `Dbase` calls and a good share of the contact model's properties use names that no longer exist.

The cause is a shared rename on two fronts. On the `Dbase` side the other integration methods now use these names:
- `GetDataTable`, `KayitVarmi`, `FieldToInt`, `GetTableMaxValue` and `FieldToDateTime`
- `RollBackTransaction` with a capital B
- `WriteLog`, and `LogError` for the local log.

This method still calls:
- `GetModuleRecords`, `HasRecords`, `Convert_to_Int`, `GetNewId` and `GetMSSQLDate`
- `RollbackTransaction`
- `AddColumnValue`, `AddSystemColumns`, `InsertRecord`, `UpdateRecord` and `WriteErrorLog`.

On the model side, the properties it reads have been renamed:
- the key field is now `ApiKey`, matching the agenda and interview models
- `companyId` is now `companyid`
- `address` is `address1`, `taxNumber` is `taxno` and `tel` is `phone1`
- `taxOffice` is `taxoffice`, `telephone2` is `phone2` and `emailaddress` is `email`
- `dateofbirth` is `birthdate`.

I'm going to map each old call to its counterpart and each old property to its new one, and leave the control flow alone. Wrapping the old names in adapter methods would keep this file untouched. But it would leave two vocabularies for the same helper, while every sibling method has already moved to the new names. Only the model-side and `Dbase` names change. The `pdk_contact` column names in the `dr[...]` assignments stay exactly as they are, because the table schema hasn't changed; only where the values come from does.

The renames are not all obviously one-to-one, so some need checking:
- `GetTableMaxValue` sounds like it might return the current maximum rather than the next free id. `GetNewId` clearly meant "next", and the other methods use the new call the same way, but I still want to confirm its return value before relying on it for inserts.
- `FieldToDateTime` has to accept whatever `modifiedon_date` and `birthdate` carry, including null or empty. `.Date` is applied to its result just as before, so the time of day is still dropped.
- `KayitVarmi` should mean "has at least one row", as `HasRecords` did.
- `AddParams` must add a named column value the way `AddColumnValue` did.
- `ParamVarsayilanDegerAt` should fill the same system columns for `pdk_contact` that `AddSystemColumns` did.
- `InsertTable` and `UpdateTable` should take the same table, parameter list and, for update, the same where clause.

Other methods that reference the old contact property names or the old `Dbase` names will break the same way, so I'll search the project for them. The classes in the service that talk to `Dbase` need a look as well, not only this file. Anything that builds this contact model also has to set the renamed properties, or the fields will silently arrive empty. That includes the service contract and client-side code.

A test should pin down the following:
- A contact with an unseen remote id is inserted with a fresh id.
- Resending the same remote id under the same company updates that row rather than adding a second one.
- A `companyid` of zero or less lands under the session company.
- Each renamed source property ends up in its original column. `address1` goes to `address`, `taxno` to `taxNumber`, `phone1` to `tel`, `phone2` to `telephone2`, `email` to `emailaddress` and `birthdate` to `dateofbirth`, with date columns stored without a time part.
- A value that is empty in the source leaves an existing column untouched on update.
- A forced failure writes the log entry with the remote id, rolls back and rethrows.